The store locator's behaviour when the person has not granted location access is not covered by any test. Without a location grant, the list mode should show every store alphabetically with no distances, even though the device has a position. Searching a town should reorder the stores by distance from that town and show mileage; a town that cannot be found should leave the alphabetical list in place. Separately, the scan test grants the flashlight by hand. On a phone that permission comes with the install, and only the camera waits for the person, so the test should reflect that.

The barcode-scan test writes a fake camera image, then adds both Camera and Flashlight to AndroidRuntime.GrantedPermissions before pointing ZXingSurfaceView.CameraImagePath at the picture. Granting Flashlight there hides how a real device behaves: Flashlight is an install-time permission and is never put to the person. I drop that grant and leave a short comment saying only the camera waits. For the scan to keep passing, the simulated runtime probably has to treat install-time permissions as granted from the start. That belongs in the runtime, not in each test, and it still needs a look.

The store locator has no journey test for the path where location is refused. I add two J27 tests. Both remove "android.permission.ACCESS_FINE_LOCATION" from the granted set, open "Store Locator" from the drawer and tap listModeImageButton. In the first, I also set a DevicePosition on the geolocator at 51.5, -0.12. A position that exists but may not be used is the edge case that matters: the list must still read Bristol Cabot, Leeds Trinity, Leicester Fosse Park, London Oxford Street, alphabetical and without distance prefixes. I wait for four rows and then Settle, so a late reorder would show up as a failure.

The second test pins down the town search. Typing "Atlantis" and pressing enter must leave Bristol Cabot first, which means an unknown town keeps the A–Z list rather than clearing or scrambling it. The test name says the unknown town "finds none"; it means no location is found, not that the list empties. Then "Leeds" must reorder the rows by distance from that town, with each row formatted as distance, " mi | ", then the branch name. The expected values are 0.3, 83.9, 167.8 and 168.5 miles, which fixes both the order and the one-decimal rounding.

Because geocoding may be asynchronous, I use app.Until on the " mi | " marker before comparing the whole list, rather than asserting right after Enter.